The External Interfaces test form keeps a private copy of the controller passed to its constructor but never reads it. This produces a compiler warning about an unused field and suggests the form depends on state it does not touch. The form should build cleanly and keep working as before.

ExtendInterfaceTestForm takes a BaseController in its constructor and stores it in the readonly field _Controller, but nothing in the form reads that field. The form only builds its own controls: a list box of interfaces and DRV check boxes. The stored reference therefore does nothing except trigger an unused-field warning and mislead readers. I'll delete the field and its assignment. I'm keeping the constructor parameter so that whoever creates the form with a controller still compiles; dropping it would mean touching every caller for no behavioural gain.

Before deleting, I need to check the rest of the file for any remaining use of _Controller, such as event handlers that might have been meant to call into it. If one exists, the right fix is to wire it up, not to remove the field. A test only needs to confirm that the form still builds and opens with a controller argument, with its title and layout unchanged.